Dropping a bolt onto a plate with the "drill" drop behaviour (DropBehavior 2) does not reliably drill the plate it stands on, and holes can land in the wrong place. After a drop, moving the bolt with the TriBall should redrill at the new spot, and copying it should drill a second hole. Today's tests would not catch this: they call the drop's private timer handler directly instead of letting the timer run. The Excel-parameter menus on the part's extension objects are not covered at all. Both need fixing and pinning down by tests.

In the part tests, the drop test calls `DropActivePart` and then uses `CallPrivate` to invoke `OnTimedEvent` with a fresh `Timer`. That proves the handler works when called by hand. It does not prove that the drop starts a timer, that the timer ticks, or that the work on the first tick leaves the document in the right state. If the real timer also fires, the handler may run twice. I want the tests to go through the same path a user does. So I'll pump messages with `Application.DoEvents` until the bolt is no longer named "Bolt", giving up after 5 seconds so a broken drop fails an assertion instead of hanging. Then I'll pump 20 more short rounds, because the work that follows the rename on the same tick, such as drilling, should probably settle before anything is asserted.

For drilling I need a scene the current scene lacks. The bolt has to sit 2 mm above the plate, so I raise its z from 0.01 to 0.012. It also needs a drill shape named `HWDRILL_1` under it, 8 mm square and 30 mm tall. I'll build this by string replacement on `BoltScene` rather than adding a second full scene, so the two stay in step. To read hole positions I'll take the plate's "Hole" children and add half the drill width (0.004) to each bounding-box minimum to get its centre. I'll round to six places so floating-point noise doesn't break the equality checks, and sort the values so the copy case compares in a stable order.

Two causes in the main class probably explain the wrong or missing holes. First, the ray-test loop over the hit array starts at 1, so the first hit is never looked at. When the plate is the only thing under the bolt, the drop never finds the part it stands on. The loop must start at 0. Second, `GetMatrix4dFromArray` converts the translation elements 12 to 14 from inches to page units. The API hands over metres, so a 0.02 m move becomes a fraction of a millimetre and the redrilled hole lands next to the old one. Converting from `UNIT_SYSTEM_LENGTH_UNITS` fixes that, and the doc comment's example should change to match.

The drill test should pin down one hole at x 0 right after the drop. After a TriBall move of 0.02, there should be exactly one hole at 0.02: the old hole is gone, not kept beside the new one. A copy offset by -0.05 should leave holes at -0.03 and 0.02, showing the copy drills its own hole without disturbing the original's. The test sets DropBehavior through `SaveSetting`, a persistent setting. I should still look at whether other tests reset it, or they may inherit drill mode.

The second new test covers the extension menus. Attaching `IPROActivePart.EDOExcelParams` and choosing "Excel parameters..." should open `dlgSetExcelParams` with four rows in `GridExcelFields`. I'll cancel it from a `Dialogs.WhenShown` hook so the test never blocks on a modal dialog. Attaching `IPROActivePart.EDOUpdateByExcel` should add "Update parameters from Excel" to the popup menu. Choosing "Open Excel parameter file" should remove that extension from the shape, which is how it drops itself when the part has no Excel parameters.

I'll check that `HostShape` offers `TriballMove`, `TriballCopy`, `AttachExtension`, `MenuCommand` and `PopupMenu`, and `FindByName` on the document. If any are missing, the test host needs them before these tests can compile.